Modal windows in the app stay alive after they close. This covers the sub-forms and the print preview and printer dialogs. They are only freed when the garbage collector gets to them, so repeated use builds up window handles and GDI resources. The app should release each of these promptly once the user closes it.

In this form, the print preview handler builds PrintPreviewDialog1 and calls ShowDialog. The printer-option handler shows PrintDialog1 and reports "Print Cancelled" when needed. Two button handlers open frmPeakDischargeBasins and frmUSGSurban with ShowDialog(this). None of these dispose afterwards. A form shown modally is hidden on close, not disposed, so its handle and resources linger. The test helper Dialogs covers this up, because it disposes every form opened during act. That is probably why the leak never surfaced in tests. I'll call Dispose right after each ShowDialog returns, and after the if/else in the print dialog handler so the cancel path also disposes. I'm using a plain Dispose call rather than wrapping every site in using blocks, which keeps the edits small and uniform.

The same pattern exists in other forms (TR55 sub-areas, SKEW, the NOAA results and several print handlers), so those get the same treatment. In the TR55 case, TR55area is a separate field that the caller reads afterwards, so disposing before that check is probably fine, but it's worth a look. The test helper should stop disposing forms itself. Tests should then confirm that opened dialogs end up IsDisposed because of the app's own code.